When a request to the service fails on the database side, the 400 response body carries the whole serialized exception. That exposes internals to the mobile client, and it differs from endpoint to endpoint. Every failing path, whether reading events, measures or medications or posting information, task done or task postponed, should answer 400 with the same short message pointing to the service log, while the details go only to the log. A few related event behaviours also need fixing:

- Asking for FluidMenge and FluidArt together returns the fluid rows twice.
- Task-done forms that fail are silently ignored.
- A postponed measure's copy and an information row lose data they should keep.

Today every catch block in the event and measure controllers logs the exception and then returns BadRequest(ex). The exception object itself becomes the 400 body. The only test for this, A_failing_statement_comes_back_as_bad_request, even asserts that the body contains "SqlException". GetBerichte's comment says outright that V1EventsGet passes that body on unchanged. A client therefore sees stack details, and I want one fixed text instead: "request failed, see the service log!". The full exception still goes to logger.LogError as before.

I could return ex.Message rather than a constant. That still leaks SQL text, and it varies by failure, so a client cannot rely on it. A single constant string is simpler and is what the test can compare exactly. I will check the status code and the body together as a tuple, so that a stray exception body cannot pass.

The test has to reach every catch I touch, not just the first. It first posts INFORMATION with a non-numeric residentId. It then drops tblBericht and requests events with forms=Bericht. Next it posts TASK_DONE twice, once with a FILL_IN_EDITOR form of 31 characters and once with a careReport of the same length, and then TASK_POSTPONED. After that it drops tblDFN and hits events with forms=Massnahme and then /v1/measures. Finally it drops tblSeniorMedikament2 for the medications endpoint.

The forms case on TASK_DONE matters. Currently the forms run after the measure update and their result is discarded, so the method returns Ok even when they fail. That has to change: a failing form result is returned, and no care report is written after it. Otherwise that TASK_DONE call would not come back as 400 at all. The order of table drops is deliberate, so that each call fails in the controller I mean to cover.

On the events side, V1EventsGet runs one query per requested form, and FluidMenge and FluidArt both run the same fluid query. Asking for both therefore doubles the rows. I will de-duplicate the converted form list, treating FluidArt as FluidMenge. A form named twice is then also read only once. Removing entries from the list is cleaner than suppressing duplicate rows after the queries. The existing fluid test will request both forms and still expect exactly the output and the intake, in that order.

Two expectations in this file shift with related fixes elsewhere. The combined DFN-plus-Bericht insert now writes Bemerkung too, so the second "mobile Dokumentation" row reads as an empty string instead of null. I should confirm which value the caller passes there. For postponement, I am adding flag 4 to the original measure and expecting the copy's status to be 71 rather than 67. The copy probably should carry that flag over, and I need to verify how the copy's status is built. Beyond this file, GetDfns should fall back to Datum when ErledigtAm is null, and the job tests pin createdAt to a fixed time of day accordingly.